An update whose archive puts a file in a folder the installation does not have yet fails to install that file. Archives can also hold explicit folder entries, and these should not trip up extraction either. Such updates should install cleanly: new folders are created, and their files land in the matching place under the install directory.

The extractor walks the zip entries under the chosen prefix. For each one it builds a target path under ExtractTargetDirectory and checks that the path stays inside the extract base. If a file is already there, it renames it with PreviousVersionSuffix. Then it calls ExtractToFile. Two things go wrong here. A folder entry has an empty Name, so it is treated like a file and extraction to a directory path fails. A file inside a folder that does not exist yet fails because nothing creates the parent directory. The exception is caught and passed to ErrorHandling.DealMessageError, so the file is probably just missing afterwards.

I skip entries with an empty Name, because the files inside a folder create it anyway. Then I create the target's parent directory right before extracting. This also covers zips that have no folder entries at all. I could create directories from the folder entries instead, but that would break on archives that leave those entries out. The test adds an explicit "app/sub/" entry and "app/sub/new.txt" to the update zip, and checks that sub/new.txt in the install directory has the expected content.